The 2D visual classes set mObjectType to TypeObjectType members under inconsistent naming schemes. Examples are JOURNALICON, OBJ_TYPE_FIGURURMAPICON and FigurQuestLogIcon2D. These should be aligned with one consistent set of type names, so the journal icon's type matches what the type manager and the type data expect.

Right now both constructors of VisualTypeObjectFigurJournalIcon2D set mObjectType to TypeObjectType.JOURNALICON: the one taking a VisualManagerContext and ObjectBaseManager, and the copy-style one taking a VisualTypeObjectFigurJournalIcon. The other icon, screen and object classes each use their own naming style for the same enum, e.g. OBJ_TYPE_FIGURACTIONBUBBLE and FigurInventoryScreen. The enum is being consolidated into one TypeObjectType with Visual-prefixed members, and the journal icon belongs under VisualFigurJournalIcon. JOURNALICON won't exist, so this file has to follow.

The fix is a straight rename in both constructors. The rest stays the same, including the copy constructor still clearing mIcon and mReferenceFigur. I'm not adding an alias for the old name, because mixed names are exactly the problem. The factory switch, the sibling icon classes, and every other reference to the old members need the same rename. A test should check that both constructors report VisualFigurJournalIcon. It should also check that the type manager probably produces this class for that value.